When a thrust is chained into a new one mid-reach, the carried aim value never goes away. Aim never drops below the carried level for the whole new thrust, so it doesn't reach zero at the end. Aim should be held only until the new thrust's own curve takes over, and then it should behave normally.

Right now, during the active part of a thrust (contactAge < 0), Aim is Math.Max of chainAim and ThrustMotion.Aim(Phase, hit). The carried floor is never cut off, so once the new curve passes its peak and starts falling, the Max holds it at chainAim. The chained thrust ends with nonzero aim. My fix is to apply chainAim only while Phase is below hit * ThrustMotion.LaunchFraction and use 0 after that. At that point the new curve reaches 1, so it is already above any carried floor. The handoff shouldn't jump, and from then on the normal curve alone drives aim down to zero. I could instead clear chainAim in Step, but gating by phase in the getter keeps all the logic in one expression.

I'll update the doc comment to say the floor lasts until the launch point. The recovery branch stays as it is. For a test, I'll chain a second Reset with carry: true partway through a thrust, step until Phase reaches 1, and assert that Aim is exactly 0.